The loop that reads the member's "barangay,city" area list and queries matching applications is hard to follow. It uses local names like `testss`, `diffSplit` and `sqlstringses`, which say nothing about what they hold. The explanatory comment above the loop also refers to these names. I'd like the names to describe their contents, with the comment kept in step, so the next person can reason about this code quickly. This is a readability cleanup only. The query text, the parsing and the results must stay exactly as they are now.

Right now the code takes `areaList["City"]`, converts it to a string, lowercases it and splits it on "|" into a list called `testss`. The loop walks that list and splits each entry on "," into `diffSplit`. It assigns element 0 to `Barangay` and element 1 to `City`. It then builds a long SELECT into `sqlstringses` and passes it to `db.SelectDb`, taking the first table as `dt2`. The SELECT joins status, application, member, co-maker, loan details, loan type, loan history and terms of payment, and filters on status 14 and the trimmed barangay and city. The code is correct as far as this task goes. The trouble is that the names don't help the reader: `testss` sounds like leftover test scaffolding, and `sqlstringses` reads like a typo.

I'll rename the three locals to match their contents. `testss` becomes `areaEntries`, because it holds the raw "barangay,city" entries. `diffSplit` becomes `parts`, because it is the result of splitting one entry. `sqlstringses` becomes `sql`. Because the comment above the loop mentions `diffSplit[1]` throwing, I'll change that reference to `parts[1]` so the comment and the code agree. The SQL literal, the quote doubling with `Replace("'", "''")`, the `Trim()` calls and the `.Tables[0]` access stay character for character the same. `dt2` keeps its name, because the `foreach` that follows reads it, and renaming it would widen the edit beyond what I'm trying to clarify.

I'm keeping this to renaming only. The surrounding comments point at real oddities. An entry without a comma makes the index into the split result throw. Only the last pair's values survive past the loop. The query runs once per pair. Each match repeats for every joined co-maker. Fixing any of those would change behaviour, and a rename should be something a reviewer can verify just by reading the names. Those points deserve separate, deliberate attention rather than getting mixed into a cleanup.

Before I edit, I need to check where these names are used. `diffSplit` and `sqlstringses` are declared inside the loop body, so they are probably only used there. `testss`, however, is declared before the loop, so I'll search the rest of the method for any later use and rename it there too. I'll also check that `areaEntries`, `parts` and `sql` don't already exist in an enclosing scope. `sql` in particular is a common name and might collide with another local or a field in the same method, which would either fail to compile or quietly shadow something else.

There are no edge cases in behaviour, because nothing about the data flow changes. An empty City value, a trailing "|", a value with no comma, or a name containing an apostrophe all go through the same split and concatenation as before. The rename doesn't alter the lowercasing or the trimming. The only thing to confirm is that the literal wasn't accidentally changed while I edited the line around it, since it's a single very long string with embedded newlines and spacing.

For testing, the aim is to show the method's output is unchanged. A characterization test should feed a few City values through this path: a single pair, several pairs separated by "|", and a value with an apostrophe. It should then compare the SQL text sent to `db.SelectDb` and the rows produced, before and after the rename. If the database call can be intercepted, an exact match on the query string is the strongest check. Otherwise, comparing the resulting rows for a known fixture is the next best thing.